Colored lines in the export diagram have nowhere to attach on a colored element. It has no connection points at its top, bottom, left or right. Lines should end at the matching side, and each point should appear only when that side is switched on.

Today ColoredElement sets no template of its own in either constructor, so it probably falls back to the base DefaultTemplate. That template's connector strips are empty, so when the canvas looks up a connection point on a colored element through FindConnectionPoint, there is nothing to find. The element already keeps per-side visibility (isRight and, presumably, its siblings exposed as IsTop, IsBottom, IsLeft and IsRight). The base class now offers a protected CreateTemplate and PortXaml. I build one static template holding four ConnectionPoint ports in the left strip and assign it in both constructors. WithContact does not fit because it only yields a single ContactRef.

Each port binds its Visibility to its side property. This works because the template's Grid takes the templated parent as DataContext. I still need to check that those properties raise change notification, or toggling a side will not update. The port keys stay opaque and just need to match what the canvas searches for. A test should check that each colored element exposes four ConnectionPoint ports under those keys and that hiding a side hides its port.